The AES helper in the networking layer has accumulated small mistakes that make it harder to read and debug. The encrypt method logs under the decrypt method's tag, so logs point at the wrong operation. The protected helper that builds the packed-data header has a misspelled name, and a local hash variable is misspelled too. The IV length and the header's start and end marker bytes are bare literals with no stated meaning. Please tidy this up so names and log tags are accurate and these values are self-describing, without changing the packed byte format or any encrypt/decrypt behaviour.

Right now `GenerateAESKey` allocates the IV as `new byte[16]`, and `GenerateAESInfromation` returns a four-byte header of `0x10`, key length, IV length, `0x10`. Both 0x10s and the 16 are unexplained literals. I want to name them as class constants, `_DefaultIVLen`, `_AESInfoStart` and `_AESInfoEnd`, declared in this class with the same values (16, 0x10, 0x10). That keeps the bytes written by `AES_EncryptAndPackData` identical, which matters because whatever unpacks that header presumably checks these markers. If the unpacking side also uses literal 0x10s, it probably should switch to the same constants, and I still need to look.

The other fixes are naming. `AES_Encrypt` sets `szTag` to "[EncryptUtility:AES_Decrypt]", which is simply wrong and misleads anyone reading the logs, so it becomes "[EncryptUtility:AES_Encrypt]". `btHasheSrc` becomes `btHashSrc`. `GenerateAESInfromation` becomes `GenerateAESInformation`. While I'm there I'll return the array directly instead of going through a temporary. The rename is the only change with reach beyond this method. The method is protected, so a subclass could call or hide it. I need to search the project for the old name and update every caller, not only the one in `AES_EncryptAndPackData`. Renaming it is better than adding a correctly spelled alias beside the old one, which would leave two names for one thing.

Related files get the same style of cleanup: clearer local names, an unneeded cast dropped. None of it changes behaviour. For tests, I'd pin the packed output. Its first four bytes should be 0x10, the key length, the IV length and 0x10, and the IV should be 16 bytes. Packing and then unpacking should round-trip for each key size. A test should also confirm that `AES_Encrypt` logs under its own tag.